When a location's partition outline is walked and the walk loops all the way back to its starting cell, that starting cell is dropped from the outline's corner positions even when it is a corner. The drawn border is then missing a vertex. Closed outlines should include the start corner.

The walk starts at partitionEdges.First() and moves to unvisited neighbours in the order up, left, right, down. Each time the edge direction changes, a corner is added to positions. When the loop ends, the last direction is never compared against the first one. On a closed outline the start cell is where the final run meets the first run, so if those directions differ, that corner is silently lost. I'll record the start point and the direction of the first step, which I take when currentEdge is still 0. After the loop, if currentPoint equals startPoint and currentEdge differs from firstEdge, I add worldPositionMethod(startPoint).

This keeps the fix local to the walk instead of post-processing positions. It also does nothing for dead-end walks, where currentPoint isn't the start, which is correct. I still need to check that currentPoint can actually return to the start cell, since walkedEdges may stop that. A test should use a closed shape whose start is a corner and expect that vertex once. A straight-through start should gain no extra point.